Every web-service call in the app has its full address hard-coded, including the push-notification login request. Pointing the app at a different backend environment means editing each call. All service addresses should resolve through one shared place so the target backend can be switched consistently.

Right now LoginRequest builds its GET address by joining a fixed base, the escaped MemberID and Password, and APKNumber, which it reads from Resource.String.MyAPPVersion. It then hands that string straight to new Uri. Other call sites do the same kind of thing with their own hard-coded addresses, for member notification history, registration, verify code and the notifications service. That is why switching backends means hunting through every file. I want each address to go through one resolver, MainActivity_MVVM.URLSource.Api. Each call still passes its current full address, so I only wrap the string and keep the query building and escaping as they are. A bigger refactor of the base and path strings would touch far more code.

The wrapped result still goes into new Uri here, so the resolver has to return an absolute address. Otherwise the Uri constructor will throw. The resolver also needs to keep the already-escaped query exactly as it is. A test should pin down that the resolver leaves these addresses, query strings included, unchanged when no override is set. It should also show that a configured override changes the host while keeping the path and query.